After a user posts a video, the wall puts a tile built from the local recording at the top. A later pull-to-refresh on that wall does not bring in videos that others have posted since, because the refresh reads the newest-time mark from that top tile, which has no creation time. Refreshing should still show newer videos above the local recording. The report action on a feed tile should also keep working after another page has briefly covered the feed, such as the download page used for sharing. The tests should talk to the configured app service instead of a fixed local address.

The wall's pull-to-refresh, in the branch that fetches newer videos, calls NewerVideosByVerseIdAndCreatedAt with PreviewsGroupsVM.PreviewsGroups[0][0].Model.CreatedAt. The comment there admits it assumes group 0 already holds at least one item, and it also assumes that first item is a server video. After posting, a VideoUploadedMessage puts a tile made from the local RecordedVideo at the top. That tile has no CreatedAt, so the "newer than" value is empty or wrong, and the newer videos never show up.

I plan to pass the newest CreatedAt across group 0 by taking Max over vp.Model?.CreatedAt. The alternative is to skip past any leading local tiles and use the first server tile. Max is simpler. It does not depend on the order of the tiles or on how many local recordings sit on top, and Max over nullable values skips the nulls. If group 0 holds only local tiles, the result is null. I still need to check how the repository handles a null "since" value, whether it treats it as "everything". I will update the comment so it says a local recording is passed over.

The test I need posts a video, signs in, shows the wall, and publishes a VideoUploadedMessage with a fresh RecordedVideo for Today. It then waits until that recording's Id is first in group 0. Posting also opens the SharePopup, so the test closes it the way a user would and waits for it to go away. That keeps the popup from hiding the pull-to-refresh. The test then posts another video from the server side, runs PullToRefreshCommand, and expects the new id to be first. That pins the exact scenario. Without the Max change, the newer video never lands on top.

Separately, the report command on a feed tile needs to keep working after another page has covered the feed. I will add a test that opens the feed on a posted video and takes the SelectedPreview. It goes to the download page through INavigationController, waits for Share.Shared to grow, and waits until the feed page is shown again. Then it runs ReportCommand, expects a ReportPopup among the feed's descendants, closes it, and closes the feed. Whatever fixes this probably lives in the feed or its popup handling, and I still need to look at that. This test holds the behavior in place.

The tests hard-code a local address in several places: this wall test file, the community tests, the Bible id check, the raw table Send helper, and the upload row lookup. All of them should build their URLs from Selsavia.Core.Constants.AppServiceUrl so they follow the same service the app uses. In the guest-wall test, I will also assert that the GuestVideoDetail response equals ServerIds(Today) before comparing it against the wall. That way a mismatch on the server side fails clearly and is not mistaken for a wall bug.

A few small removals go with this. The filters modal test only toggles FiltersViewModel.IsVisible and adds little, so I will drop it. I will also drop a sign-in test that only checks the username prefix, since other sign-in journeys already cover that. The new usings for the messenger and the messages namespace are needed to publish VideoUploadedMessage from the test.